The application's folder path is wrong: it comes out in a URI-like form instead of a plain folder path. Paths built from it, such as the MyNotes.xsd schema location, then point nowhere, so files stored beside the program cannot be found.

Today AppPath takes the directory of the executing assembly's GetName().CodeBase. CodeBase is a URI string, typically starting with a "file:" scheme and with characters such as spaces escaped. IO.Path.GetDirectoryName treats it as an ordinary path, so AppPath keeps the scheme prefix and any escapes. Every value built by appending to AppPath inherits the damage, including xsdApplicationData ("\MyNotes.xsd"). Any other paths built from AppPath still need a look, but they probably break the same way.

I will parse CodeBase with New Uri and use its LocalPath before taking the directory. That removes the scheme and unescapes the characters. This seems better than trimming "file:" by hand, which would leave escapes like %20 in place. Switching to Assembly.Location may not be available on the phone's framework. A test should check that AppPath has no scheme prefix and matches the folder of the executable, including a folder whose name contains a space. It should also check that xsdApplicationData resolves to an existing file.